A reward panel that is opened again while its close animation is still running comes back shrunk or partly scaled instead of at full size, so the new reward is hard to see. Reopening the panel during its hide should cancel the hide and show the panel whole.

Animated panels close through HideSelfWithAnim, which kills any running tweens on the transform and probably starts a scale-down tween that closes the panel when it ends. If the same panel instance is opened again while that tween is running, nothing stops it or restores the scale. The panel can keep shrinking, or stay at whatever scale the tween had reached. I am fixing this in AbstractAnimPanel itself by overriding OnPanelOpen to call transform.DOKill() and set localScale back to Vector3.one. Patching each reward caller, or waiting for the hide to finish before reopening, would cover only one panel and add delay. Subclasses that override OnPanelOpen probably need to call base, and I still need to check them.

The reward test stops closing the sign reward up front. It buys until the buy button is hidden, waits 35 frames, taps the reward's close button, and right away triggers the gas-not-enough reward. After 5 frames it asserts that the reward's scale is exactly one. In the same change the guide is marked finished as soon as the reward is submitted, so the reward is never paid twice.